The web configuration exposes its collection window only as separate start and suspend hour and minute values, so every caller has to rebuild the period string itself, including its leading code. The object should produce the complete period string itself once collection-period invocation is turned on.

The loader test currently builds the actual text by hand. It joins a literal "15," prefix with CollectionPeriodStartTimeHour, CollectionPeriodStartTimeMinute, CollectionPeriodSuspendTimeHour and CollectionPeriodSuspendTimeMinute. So it checks the test's own concatenation, not anything the model emits, and the prefix lives only in the test. I want the configuration to own the formatting so the test asserts on real output. A formatting helper inside the test would be the other option, but it would keep the logic out of the code that actually writes the period.

So the web object gets a property that returns the whole string. A switch enables invocation of the collection period, and the leading code is produced as part of that. The format keeps raw integers, so a zero minute comes out as "0" and not "00". The test should set the switch and pin the exact string "135,8:0,17:30" for the 8:00 to 17:30 window. Any other places that build this string probably need a look so they use the new property too.